Cloning a spectrum graph that shows several related scans gives a copy that does not draw like its source. The scan-number markers (for example 10 and 11) and the padded mass range can differ. A clone should render identically, because copies are used interchangeably with the original.

The copy constructor shares _graphicScans and copies _numberOfScans. It rebuilds the per-trace color collections and copies display settings such as ExtraMassLabelValue, RangeExtension, TopFixedScaleValue and ShowScalingPerTrace. It does not carry over _startScanNumber, _endScanNumber or RelatedScans. These are probably what SetScans records when it receives a scan range and the related-scans flag. The drawing code likely uses them to label the scan axis and to pad the mass range, so a clone falls back to defaults and draws differently.

The smallest fix is to copy those three values in the constructor next to the other scan state, rather than rerunning SetScans from the clone. They are plain values, so copying them directly is fine. I should still check whether any other state that SetScans sets is missing from the copy.

A test should set two scans numbered 10 and 11 with related scans on, render to SVG, and assert that both labels appear. It should then assert that the clone's SVG equals the source's, after masking generated ids.